The connection-setup code has a declaration and its comment indented one level deeper than the surrounding block, and it calls ToString() on command-line arguments that are already strings. This makes the code harder to read, so please tidy it without changing what it does.

The strRegString declaration and its two comment lines sit at the same block level as the try that follows, but they are indented as if nested inside something, which misleads readers about scope. I will align them with the surrounding statements without rewording the comment. When the connection string is built, args[0] and args[1] have ToString() called on them. These are probably the program's command-line arguments, and so already strings, which makes the calls redundant noise.

The one difference worth thinking through is a null element. There, ToString() would throw, while concatenation would treat it as empty. Command-line array elements should not be null, so in practice the output is unchanged. Nothing else in the file needs to follow from this. A check should confirm that the connection string printed to the console is byte-for-byte the same for a given data source and catalog.